The list of the twelve game configuration tables is written out by hand in more than one test, including RuleTests and ProfileTests. If a game is added or renamed, every copy has to be found and edited, and any one can silently fall out of step. The tests should draw the tables from a single shared source.

Right now EveryGradeOfEveryTableMakesARoundWithAKnownAchievement reads Global.instance.Sysinfo itself and builds an array of twelve GameBaseInfo fields, from Gamejm through Gamesztk. StartReadsEveryTableAndBothLanguagePacks in ProfileTests builds the identical array. Because the two lists are kept apart, nothing makes them agree. I'll move the list into the static Game helper class, beside Answer and the other helpers, as Tables(). Each test then loops over that, so the order and set of games stay the same as today. Since Tables() reads Sysinfo each time it is called, the tests still see whatever tables are loaded at that point.

In the rules test the local SysInfo variable has no other use, so it goes. ProfileTests may still use info further down, probably for the language packs, so I leave it there. Other tests that list the games should probably switch too, and that needs a look. No new test is needed, since the existing loops over all grades and rounds already cover the shared list.